Several behaviours shared by all pages are missing, so each page would have to redo them. When a game page closes, the menu should reopen the online games list. A sound should play for a new message or invitation. In team play, players need to pick the blue or red team. Players left in a room with only spectators should be told so. Tournament results should be viewable, and exportable as a zip with a clear success or error message. The shipped licensed players list must be installed where the app can edit it. Pages also need to clear keyboard focus and dismiss the toast.

Today BasePage gives every page some shared things: the static current toast and overlay message, ShowToast through CreateToast, dialog helpers such as the about and check-word dialogs, and a virtual hook for quiet updates to the licensed players database. The online, team, tournament and menu pages now need more behaviour than that. The menu page has to know when a game page has closed so it can reopen the online games. Game pages have to ask for a team, warn when only spectators remain, and show or export tournament results. Putting all of this in the base class keeps those pages from each carrying its own copy.

The return to the online games is the part that crosses pages. A game page cannot easily drive the menu page after it closes, so I will use a protected static flag on BasePage that the game page sets. TalreLiaMenuPage reads it in OnAppearing, clears it first, and then calls IdentifyPlayer with ONLINE_GAME. Clearing the flag before acting means later appearances do not reopen the online list. Event wiring between pages would be heavier, and pages are created and discarded too often for that to hold up well.

For the new-message sound I will keep one static CustomAudioPlayer that is created lazily from "invitation_notification.mp3". No page pays for it until a sound actually plays, and every page shares the same instance. The team question is a SimpleAskDialog with a public dialog id constant, so it can be found or dismissed by id. Its negative button joins team "1" (blue) and its positive button joins team "2" (red), both through Client.TryJoinTeam. In BaseAskDialog, SetButton's action parameter becomes optional, and its CreateButton now uses the simpler SimpleWhiteBoldLabelButton constructor.

The spectators-only overlay needs an AbsoluteLayout to draw over, and not every page has one. I will add a virtual MainAbsoluteLayout that returns null by default, and a virtual CanDisplayOverlayMessage that returns true by default. The method always dismisses any current overlay first, so calling it with show set to false simply hides the warning. It builds a new OverlayMessage only if display is allowed, the layout exists, the app is in online mode and Client.AreOnlySpectators is true. Because of the order of those checks, Client is only dereferenced once online mode is confirmed. OverlayMessage itself now adds itself to the parent layout and then sets its bounds and flags separately, which fits being handed a page's AbsoluteLayout.

The tournament helpers assume TournamentDataHandler is set, which should hold on tournament pages, but any caller outside them still needs a look. The export builds the database path under FileTool.BaseAppDataSystemFolder and the zip path under BasePaths.AppDirectoryPath. A null error from ExportGameResults means success, and the message then gives the zip path. Otherwise the message prefixes the returned error text. Installing the licensed players file copies the packaged file named FileTool.LicensedPlayersFileName to the editable path with async streams, overwriting what is there. RemoveFocus unfocuses every focused VisualElement among the page's descendants. SetMenuBackgroundOpacityViewVisible does nothing when MenuBackgroundOpacityView is null, and HideToast dismisses the current toast if there is one. MenuPage also needs a SubscriptionState enum, and a few callers such as the server-backup task and the highlight timings need small type and qualifier fixes so everything compiles.

Tests should check that the menu flag is consumed exactly once, that calling the spectators method with show set to false leaves no overlay, and that a page without an absolute layout never shows one. For the export, one test should check that a null error gives the message with the zip path and another that a returned error gives the failure message.